The integration tests for the V1 and V2 package controllers pass Assert.Equal its arguments backwards: the actual value comes first and the expected string second. A failing version check then reports the two values in the wrong roles, which confuses anyone debugging it. Every such assertion should state expected before actual.

In these controller tests, every version check is written as Assert.Equal(content.Version, "9.1.2") or Assert.Equal(package.Version, ...). xUnit's signature is Assert.Equal(expected, actual). With the order reversed, a failure message would call the server's returned version "Expected" and our literal "Actual". That is backwards and misleading, especially in tests whose comments describe data-dependent expectations such as "latest update for 9.1.0 is expected to be 9.1.2". xUnit's analyzer probably flags these as well, since a literal sits in the actual position.

The fix is to put the literal first and the property second. The compared values stay the same, so every test passes or fails exactly as before. Only the diagnostics get better. I'm leaving the status-code assertions alone because they already have the right order. The same reversed pattern appears in the other V1 and V2 controller test files, so I'm fixing all of them together for consistency. I'm not adding or changing any test expectations.